The supplier list in Compras can only be fetched whole, with no way to narrow it by text. Users with many suppliers want to search it. The dialogs and modules that fill supplier pickers must keep offering every registered supplier, exactly as they do today.

Today ServicioCompras.ProveedoresAsync takes no arguments and returns the whole supplier list. Many places rely on that. This module uses it when loading a request and when preparing a new asset. The purchase-order, new-purchase and retention dialogs and the advanced inventory module use it as well. I am giving the method a text parameter, probably a search filter. I am making it required rather than giving it a default value. That way the compiler flags every caller and each one has to state what it wants. All these existing callers get an empty string, which has to mean "no filter".

The key edge case is that an empty string must return every supplier and must not match nothing. The inventory module shows its "Primero registre el proveedor" message when the count is zero. If the empty string matched nothing, that message would appear wrongly. The retention dialog narrows the list to valid RUCs afterwards and does not change. A test should check that an empty string gives the same list the old method gave. How null or whitespace-only input behaves still needs a look.